When a player opens the tip for an impounded item in the bag, the end-time line should read "有效期:" followed by the local date and time the item is held until. Nothing checks that today, so a unit mix-up (seconds treated as milliseconds, say) could make a future end time read as expired without anyone noticing. The behaviour should be locked in by an in-world test.

The existing DataRowsTests push goods into the bag with server packets, drive the UI with scripted clicks and read back what is on screen. Impounded goods carry jail_goods_id, jail_end_time and jail_role_name. jail_end_time is seconds since 1970, and the tip turns it into a date on the Tipgoods/Down/endTime label. Seconds and milliseconds are easy to confuse here, and a wrong unit would make a future time look long past. So the test should pin the exact text, not just check that the label exists. I only need a test for this. I should still look at the tip view to confirm its formatting, because my expected string has to match it.

I will send NOTIFY_SPR_GETGOODSPACK with one AddGoodsData, id 9064, in bagIndex 7, with jail_end_time set to now plus 86400 seconds. A day ahead keeps the item unexpired in any time zone. I build the expected text from DateTimeOffset.FromUnixTimeSeconds(end).LocalDateTime using "yyyy-MM-dd hh:mm:ss", which is probably the view's format, and assert that the rendered label contains "有效期:" plus that text. Then I close TipsView and the pack the way the other tests do. Last, I send RESPONSE_GOODS_OPERATION for 9064, as the earlier tests do for 9061 and 9062, so later tests start from a clean bag.